In the MonitorServer tests, once the fake media server's WCF ServiceHost is opened under Mono, later MySQL database connections made on the same thread fail. This breaks the tests that run after setup. Opening the host should leave the thread clean so database access works normally afterwards.

The test setup builds a ServiceHost around the Media fake and adds a net.tcp endpoint for IMediaServer. It opens that host in two places: in the keypad setup path, just before socat is started, and in a separate method that recreates the host. Under Mono, ServiceHost.Open leaves an ambient System.Transactions.Transaction set on the calling thread. Later code on that thread opens MySQL connections. The connector probably sees Transaction.Current and tries to enlist in that transaction, which is where it fails.

The fix is to clear Transaction.Current right after each host.Open(). Both places need it, because either one can be the last thing run on the thread before the database work. I prefer clearing the ambient transaction at the point where it leaks over changing the connection strings to turn off auto-enlistment. Connection strings affect production code paths, and this is a Mono quirk that only shows up in the test harness. A test should confirm that a MySQL query succeeds after the host has been opened on the same thread.